The help window's "go to" button misbehaves. With no topic selected it fails instead of doing nothing. A topic found through search sits at the root of the tree, so it is looked up as a category and opens the wrong page or nothing at all. On Linux the chosen page does not open in the desktop's viewer. The button should open the right help page, or quietly do nothing when nothing is selected.

GoTo_Btm_Click guards with `TV_H.Nodes.Count > 0 And TV_H.SelectedNode.Text <> ""`. `And` evaluates both sides, and a tree can have nodes with none selected, so SelectedNode can be Nothing and `.Text` throws. The guard should instead test SelectedNode IsNot Nothing and short-circuit with AndAlso. The lookup decides category versus topic by `Parent Is Nothing` alone. The search probably lists its hits as root nodes, so a topic hit is queried against Category and misses. A real category has its topics under it, so I'll treat a node as a category only when it is a root node and has children. Everything else is looked up by Subcategory. One consequence: a root category with no topics under it is now looked up by Subcategory too. Both tests in that condition are safe once SelectedNode is known to exist.

Launching is the other half. Process.Start on the bare URL relies on the OS to resolve a document. The tests run under Mono, so on Linux I'll hand the address to xdg-open. Tests should pin down four things: clicking with no selection does nothing, a search hit opens its topic's URL, a category node opens its category's URL, and a Null or empty URL still opens nothing.